The continuous-mode setter and the selection setup in the RFID wrapper carry explicit integer casts that add nothing, and the comments explaining them describe the casts rather than what actually happens. Tidy both spots so they read plainly and the comments describe the real conversion. Reader behaviour must stay exactly the same: same continue-mode flag, same bank, action, pointer and count values.

RF_SetContinueMode casts the ToggleSetting to int before calling Convert.ToBoolean. The doc comment already admits this gives the same result as converting the enum directly. Convert.ToBoolean on an enum goes through its underlying number, so zero is false and anything else is true. The cast is noise, so I drop it and reword the comment to state that rule instead of defending the cast. One edge case matters: an enum value outside the defined members. It still converts by its number, so nonzero stays true, just as with the cast. Passing the enum boxes it, but this is a one-off call, so that cost doesn't matter.

In RF_SetSelection, bank and action get (int) casts from _criterias[i].MemType and ActionType. I mean to assign those values directly, and the comment will say they go over as the numbers the entry holds. That only compiles if those properties are already int, or if they match the type of the RFSelectParameter fields, so I still need to check their declarations. The mask, bitptr and bitcnt assignments stay as they are. A test should check two things. First, that each ToggleSetting value gives the same boolean as before. Second, that a selection round-trips through RF_GetSelection with bank, action, bitptr and bitcnt unchanged.